The host builds the game's canvas in code, but it does not start up the way the scene does. Every menu page and modal starts visible, and so does the modal container. The achievements and leaderboards buttons show without a sign-in, and the tutorials are visible. The game-over offer's "watch ad" button has no label, and its text path is wrong in the text list. The built UI should start in the same state as the scene, so the printed screen state matches what a player sees.

Right now the canvas setup creates every child under MenuContainer and ModalContainer and leaves them all active. So before UiManager runs, everything looks open at once. The screen dump checks things like activeInHierarchy on LevelSelection, and soon on OptionsMenu/Group and InGameGameComplete/StarsGroup. With everything active, those reports fire on pages nobody opened. The fix is to mirror the scene's starting state rather than teach the printer to guess. I deactivate every direct child of both containers, then hide ModalContainer itself. I also hide btnAchievements and btnLeaderboards under MainMenu, which only a sign-in reveals, and the tutorials object. All of this happens before UiManager is added, so the scripts show pages themselves, just as they do in the real scene.

The btnWatchAd entry in the text list points at the button, not at its "Text" child like its siblings do. I correct the entry to btnWatchAd/Text and set that label to "Watch ad". One edge case: hiding every child hides MainMenu too, so I'm relying on UiManager to open the first page. That needs a look. Tests should check that only the pages UiManager opens appear at start. They should also check that the stars and options lines print only on their pages, and that the sign-in buttons stay hidden.